The wipe-revival test in DungeonSceneWipeTests proves too little. After paying jewels to revive the party, it only checks that the scene is still the dungeon. A revival that leaves the party stuck, unable to move, would still pass. The test should show that the run really continues: once the revival message closes, the party can take a step to a free neighbouring cell and ends up there. It should also log where the party stood before and after the revival. The fixture's description of the message dialog and the log also need to match what the scene actually builds.

Today the revival test sets the jewel wallet to the price plus five and triggers the wipe. It records the HP string, then presses btn_dialog_r twice, once to pick the jewel revival and once to confirm. It waits until the party is no longer downed and an "a:" message is open. It asserts that everyone has HP above zero and that the wallet dropped by exactly Price(). Then it waits for the message to close and asserts only that Scene() still equals the DUNGEON label. That last check is weak. A revival could restore HP and take the jewels but leave input locked, or leave the party somewhere it can't move from, and the test would still pass.

What I want to pin down is that play resumes. After Open() returns null, I pick a free neighbouring cell with FreeNeighbour() and move there with DungeonSceneTests.Move. Then I assert that Player.Point equals that step. This covers more than the scene check did: if the scene had changed, the move would not land, so asserting the position is strictly stronger. Asserting on input-lock flags instead would tie the test to internals. A real step is what a player does next, so I go with the step.

I also capture the party's position before pressing anything, as "X,Y" alongside hp. That way the output line can show whether dunCalcRevivalAll moved the party. I name that routine in the message so a reader knows which revival path ran. I don't assert that the position is unchanged. I'm not sure the revival is supposed to keep the party in place, so logging it is the honest choice. The step line logs the target, the resulting point and the scene, so a failure shows where the party went instead.

One edge case is the wait on Open() == null. It is capped at 600 frames by Until and does not fail on timeout. If the message never closes, the move will probably fail and the position assertion will catch it, which is acceptable. FreeNeighbour has to return a walkable cell next to wherever the revival left the party. It uses Player.Point at call time, which is why I call it after the message closes and not before the wipe. I still need to check that Move waits long enough for the step to complete before I read Player.Point.

The fixture's static tables need small corrections too. The message dialog root dialog_a is built with only TweenScale, so its spec drops UIEventTrigger. The comment on the Log table says the trap and the fight write there, but only the fight matters here, so I fix the wording. The comment on Until claims it waits for a dialog, yet it takes any predicate, so I make it generic.

With this change the test pins down four things: the party is no longer downed, every member has positive HP, the wallet dropped by exactly the revival price, and one ordinary step afterwards lands on the chosen cell. Together these show the revival returns the player to a playable run rather than just leaving the scene loaded.